The approval panel in the quote view shows who requested approval, the request notes, who approved or rejected and how long ago, but an approver cannot act on a pending request from there. They have to find some other route to approve or reject the quote. We want Approve and Reject actions on this panel, visible only to someone who can approve this particular quote and only while the request is still pending. Each action should ask for a note, with a rejection asking for a reason. The panel and the quote should then show the result without a manual refresh. Failures should be reported to the user.

Today this view model wraps `m_ApprovalInfo` and `m_Quote`. It exposes read-only text such as `UserRequest`, `RejectedBy`, `RequestedAgo` and `ResponseAgo`, and raises property changes for all of them when the approval info is refreshed. Nothing in it lets the user respond, so the panel can only display state. I need a visibility flag and two commands that the view can bind to.

For visibility, I'll add a `CanRespond` property. It is true only when `m_Quote?.CanApproveThisQuote == true` and `Status == ApprovalStatus.Pending`. The null-conditional comparison covers the case where no quote is loaded. Because `Status` changes when approval info is reapplied, I'll also raise `CanRespond` in the same refresh method that raises the other properties. That way the buttons hide once the request is answered. For the commands, lazily created `DelegateCommand`s (`ApproveCommand`, `RejectCommand`) that both call one `Respond(bool)` method keep the prompt, the server call and the error handling in one place.

`Respond` captures `m_Quote` locally, so a quote switch mid-flight doesn't redirect the call, and it returns early if there is none. It then shows `NotesDialogWindow` with wording and header that depend on approve or reject, and a 256-character limit. The dialog is owned by the main window's parent `Window`. Cancelling the dialog aborts. The server work runs on `Task.Run` so the UI doesn't block. It awaits `ApproveQuote` or `RejectQuote`, then reads the approval info back through `GetQuoteXML` and applies it with `ApplyApprovalInfo` on the dispatcher. Reading back from the server, rather than setting the status locally, makes the displayed outcome reflect what was actually recorded, including who responded and when. If no approval info comes back, nothing is applied. Any exception is shown with `RadWindow.Alert` on the dispatcher, with an approve- or reject-specific prefix.

The XAML for this panel still needs buttons bound to the two commands, with their visibility bound to `CanRespond`; I should check that binding. Tests should check that `CanRespond` is false for non-approvers and for non-pending statuses, and true only when both conditions hold. They should also check that it updates after approval info is reapplied, and that a cancelled notes dialog makes no server call.